The multiplayer menu's track-selection code is cluttered with redundant casts. Every lookup of the saved league's current race, and each of the four league buttons, wraps indexes that are already integers in `(int)`. The result is very long, hard-to-read lines that IDEs flag as unnecessary casts. We want these lines reduced to the casts that are actually needed, as part of a wider tidy-up of the same pattern elsewhere in the game. Behaviour must not change: the same starting track, the same race pointer, and the same leagues 0 to 3 for buttons "1" to "4".

In the multiplayer menu, the start-up code sets `selectedKart` from `CurrentKart`. It then finds the saved league's current race. It does this by indexing `raceManager.TrackAndRaceInfo` with `(int)_PGS.PlayerProgress.SelectedLeague`, and then indexing `raceProperty` with `(int)` applied to that league's `CurrentRaceIndex`. It casts the resulting `.track` to `int` for `selectedTrack` and stores the same `CurrentRaceIndex` in `KGS.CurrentRacePointer`. The league switch for cases "1" to "4" repeats the pattern. It sets `KGS.SelectedLeague` to 0, 1, 2 or 3, then looks up the track with a redundant `(int)` around `CurrentRaceIndex`.

Nothing here is a functional bug. The cost is readability: one lookup carries four casts, and three of them do nothing. Every assignment to `KGS.CurrentRacePointer` already takes `CurrentRaceIndex` with no cast, so `CurrentRaceIndex` is evidently usable as an int index. The switch indexes `TrackAndRaceInfo` with `KGS.SelectedLeague` directly. That suggests the collection takes an int index, and that `_PGS.PlayerProgress.SelectedLeague` is probably an int as well. I still need to check its declared type before dropping that cast. If it turns out to be an enum, removing the cast would not compile. I would then keep the cast rather than change the field.

I am keeping the `(int)` on `.track`. `selectedTrack` is an int field. In the race menu, `raceProperty[...].track` is assigned straight to `CurrentTrack` once its `(Track)` cast goes away, so `.track` is probably already of type `Track`. Converting it to int therefore still needs an explicit cast. The code offers an alternative: pull the repeated `TrackAndRaceInfo[...]` lookup into a local, or collapse the four near-identical switch cases into one. That would shorten things further, but it changes structure rather than just removing noise, and it belongs in a separate change. For now I am only stripping casts, so each line keeps its exact meaning and is easy to check.

The same sweep touches other files in the same spirit, and I will apply it there too. In the race menu, the `(Track)` and `(RaceType)` casts on the values written to `CurrentTrack` and `CurrentRace` go away, along with the `(int)` on `selectedKart` when indexing `KartTextures`. `destroyThisTimed` no longer casts `gameObject` to `UnityEngine.Object` before `Destroy`. The network-error path posts `ResetMultiPlayerMenu` with a plain `null` sender. In `RacerCalculations`, the `? true : false` ternary collapses to the comparison itself. The explicit `(bool)` on `kartTex[l]` becomes Unity's implicit existence check, and the `(float)` around the waypoint difference compared with `AIDistance` is dropped.

Two of those need a closer look. Removing `(float)` means an int difference is compared against `AIDistance`, and C# promotes the int to float when `AIDistance` is a float. The result is the same unless the difference is beyond float precision, which waypoint counts will not reach. The `null` passed to `PostNotification` must still resolve to the same overload. If another overload accepts a reference type, the call could become ambiguous or bind differently, so I will check the overloads on `NotificationCentre`.

The main check is that the project compiles without new errors or warnings. For behaviour, a test should pin down that opening the multiplayer menu with a saved league gives the same `selectedTrack` and `KGS.CurrentRacePointer` as before. It should also check that pressing "1" to "4" sets `KGS.SelectedLeague` to 0 to 3 and picks that league's current race track. The other touched areas deserve a quick sanity pass: the invincibility flicker timing, AI rubber-banding, and the multiplayer reset after a network error.